The client's appointment view models still use the old MedServiceStatus member names, Canceled and Ended. The API enum now has uppercase members, so this code no longer builds against it. Realtime status messages need to keep the same behaviour: cancelled and completed services are not added as new items, and cancelled ones are taken out of the list.

In AppointmentGlobalMessageReceived, any status other than Canceled or Ended goes to AddNewService. Those two go to ServiceStatusUpdated, and that method removes the entry from Frame.MedServices.DataSource only when the status is Canceled. The API enum has been renamed to uppercase names, so these references break. I map Canceled to CANCELLED and Ended to COMPLETED. In the status-text view model, the old Completed_Rendered case now becomes COMPLETED, and its text says the service was rendered, so COMPLETED is the "done" state here. The list load filters in the other view model use the same pair, which keeps the load rule and the realtime rule matched. I'm not adding any new logic, only renaming.

One edge case needs care. The old Completed member meant something else and now maps to APPROVED. The controller that keeps completed and expert items now checks COMPLETED and EXPERT, and I should check that this is really intended. A test should pin down that a CANCELLED message removes the item, a COMPLETED message is neither added nor removed, and any other status calls AddNewService.